The till's quantity entry needs a text box input mode that accepts only the digits 0 to 9 and at most one decimal separator, such as "0,000". Whatever the user types must stay readable by Decimal.Parse. None of the existing input types enforces exactly that.

Today the key check is a Select over enmInputType. No_Validation returns True for every key, and the other types apply their own rules. None of them limits input to digits plus a single separator, which is the shape the till reads with Decimal.Parse. I will add a new enum member and a matching Case. It returns True for "0" to "9". It returns True for tmpChar, which I take to be the decimal separator, only when splitting Text on it gives at most one piece, meaning no separator is there yet. Everything else is rejected. I use this simple whitelist rather than reusing the [Decimal] branch, because I do not want that branch's other allowances.

The test has to cover these points. A second comma, a space and letters must be rejected. The minus must also be rejected even when OnAcceptMinus is True, so the minus handling elsewhere in the key path still needs a look for this type. With the keys "1a2,5- ,3x", the text should end up as "12,53" and parse to 12.53. A selection that already contains the separator would still block a new one, which is an edge case I will accept for now. The enum name itself is unclear, but the demo form lists it automatically.